Device parsers disagree on how they spell the "no measurement unit group" case: one checks for Null, others for Undefined or Unknown. The check should use one shared value everywhere, so that fields without a real unit group are reliably left as read.

Here, rows tied to a table go through every field that has DataTypeRealDevice and StoreNatural. A field is rescaled only if it has a value, settings and a MeasureUnitGroup whose Type is not MeasureUnitGroupTypeEnum.Null. Only temperatures and pressures are then rescaled, and tатм is skipped by name. Other parsers make the same guard against Undefined or Unknown. Three names for one idea invite drift. If the enum settles on a single empty member, the stale names probably stop compiling or stop matching what the unit group lookup hands back.

I could keep the old names as aliases of one value, but that hides the fact that they mean the same thing. So I switch the guard to the shared None member here and in the sibling parsers, and leave the rest of the condition and the temperature/pressure branches unchanged. A test should pin down two things. A field whose group type is the empty member passes through untouched. A temperature or pressure field is still rescaled, with tатм still excluded.